The variable that holds the browser emulation registry key is called magKeyCurrentUser. The name suggests it always points at HKEY_CURRENT_USER, but the code first tries to open the key under HKLM for writing and only falls back to HKCU when that fails. A reader can easily get the wrong idea about which hive receives the value. The variable should be renamed to say what it holds, with no change in behaviour.

Today the block opens the FEATURE_BROWSER_EMULATION key under Registry.LocalMachine with write access and swallows a SecurityException. If that leaves the variable null, it creates the same subkey under Registry.CurrentUser. It then writes the DWORD 0x2AF8 for "RalviDex.exe" only if no value exists yet, and closes the key. The comment above the block already says the value can land in either hive. The name magKeyCurrentUser contradicts that comment. The "mag" part is also unclear, and nothing else in the block explains it. I'm renaming it to emulationKey because that matches the registry path it refers to and holds for both hives.

This is a pure rename inside one local scope. The HKLM-first order, the null check, the rule against overwriting an existing value, and the Close call all stay exactly as they are. I'm deliberately not splitting it into two variables, one per hive, and not restructuring the fallback. Either would make the change more than a readability fix and could shift which hive ends up being written. The variable is local, so no other code refers to it. A test would only need to confirm that the value still gets written when absent and stays untouched when present. Existing behaviour-level checks, if there are any, should pass unchanged.